When a player challenges a friend and then accepts an incoming challenge, or a challenge is accepted, the game's record of whether a challenge is in progress is wrong. A sent challenge should be recorded as outgoing, and that record should be cleared once the player joins a match against the rival. Otherwise later challenge handling is confused.

In the challenge method, Retar, the code stores the rival in retandoA, tracks the analytics event, prepares DatosPartida and sends the challenge through the chat. It never sets the boolean retando. In the path that joins the rival's match, EntrarEnPartidaConNombre(rival) runs after the early-return guard, and retando is not reset there either. So whatever reads retando, probably to tell whether this client started the challenge or to gate later replies, sees a stale or never-set value.

I will set retando to true in Retar next to retandoA. I will set it to false just before entering the match, once past the early return, so a guarded exit leaves the state alone. I am not clearing retandoA, because other code may still read the rival's name; I need to check that. A test should confirm that retando is true after Retar and false after the accept path runs, and unchanged when the early return is taken.